Inserting into the evaluation-system collection corrupts its contents. After an insert the new value shows up twice. When the collection is full, the last element is silently lost. The indexer also accepts an index one past the last stored item, and removing can leave the internal write position negative. Inserts and removes should keep exactly the stored items in order, and reading past the count should raise the existing out-of-range error.

Insert shifts the array first: it loops from _array.Length - 1 down to index, moving each slot up by one and placing value at index. That loop overwrites the last slot, so on a full array the last element is dropped. Only then does it check _size == _array.Length and grow, which is too late. Afterwards it writes value again at _array[_capacity] while _size grows by only one, so the item is duplicated and the count disagrees with the contents. I move the grow check ahead of the shift. After SetCapacity there is probably a free slot at the end, so the loop only moves elements into empty space. I drop the second write entirely, and _capacity still advances modulo the length. I keep the existing shift loop instead of rewriting Insert around the ring-style _capacity arithmetic, because the loop already works on plain positions.

The indexer compares against _capacity with <=, which lets index == _capacity read a slot that holds nothing. Checking index < _size ties reads to the real count. In Remove, (_capacity - 1) % _array.Length goes to -1 when _capacity is 0, because C# keeps the sign of the dividend. Adding _array.Length before taking the modulo keeps it in range. Tests should cover: inserting into a full collection keeps every element and the count; no duplicate appears after an insert at the front, middle or end; reading at index Count throws; and a remove when _capacity is 0 leaves later inserts working.